The compiled model says that deleting a user cascades to that user's printout recipient rows, but that is not the intended behaviour. The UserId link should be optional-style ClientSetNull, so that a user's deletion no longer deletes those rows. The stale comment describing the cascade should also go.

Today CreateForeignKey2 builds the UserId → User.Id key with DeleteBehavior.Cascade. A summary comment above it states that deleting a user deletes their printout recipient rows, and that User has no collection back to them. With ClientSetNull, Entity Framework Core nulls UserId only on recipient rows tracked in the context. Rows that are not loaded are left to whatever the database constraint does, so the store-side foreign key probably needs a look. UserId must also be nullable for this to work.

The fix is the delete behaviour on this key, not the navigation, which stays dependent-side only. I am dropping the comment rather than rewriting it, because it documents the old cascade. The sibling compiled-model files are getting their own delete-behaviour corrections alongside this one.

A test should delete a tracked user with loaded recipient rows. It should assert that the rows survive with UserId set to null. It should also check that the model reports ClientSetNull for this key.